RankChangeHandler still reaches everything through the single Global.Instance object: the player's ID, name, score, rank and photo, the access token, the UI text lookup, the message-block check and the comma formatting. The rest of the client is moving to Global's split accessors (Player, Account, GameData, Util), and other panels are being updated the same way. The rank-change popup should read the same data and behave exactly as before, but through the new grouped accessors, so it keeps compiling and stays consistent once the old catch-all entry point is retired.

Right now the constructor fills myID, myName, myScore, myOldRank and myTexture from Global.Instance. FindUIText calls Global.Instance.FindUIText. CheckFriendMsgBlock uses Global.Instance.IsMsgBlock. The score labels go through Global.Instance.AddComaString. The proud request takes its userid and accesstoken from Global.Instance too. That is fine only as long as Global.Instance exposes all of these. The project is splitting Global into Player, Account, GameData and Util, and other handlers are already being moved over, for example ResultPanelHandler going from Global.UserInfo to Global.Player and ComunityPanel going from gUtil and GResTbl to Util and GameData. This class would be left on an accessor that is going away.

My approach is to map each call to the accessor that owns the concept. Per-player state (UserID, UserName, RecentScore, Rank, Photo) goes to Global.Player. The session token is credential data, so it goes to Global.Account rather than Player, even though the userid in the same request comes from Player. Table lookups like FindUIText belong to Global.GameData, matching ComunityPanel's use of it. Helpers like IsMsgBlock and AddComaString go to Global.Util, which ResultPanelHandler already uses for AddComaString. I don't keep a local shim that forwards to Global.Instance, because that would hide the migration and delay removing the old object.

Edge cases. The constructor reads player data when the MonoBehaviour is built, so whatever sets up Global.Player has to be ready by then, just as Global.Instance had to be. I should check that the getters return the same values as before. In particular, Rank feeds RankTextUtil.ConvertRankText, and Photo has to be the same texture. IsMsgBlock has to keep its bool semantics, since it disables the boast button. I also need to confirm that Global.Account.AccessToken is the token the server expects for REQ_PROUD.

Beyond this file, every remaining Global.Instance user needs the same treatment, and the accessor members have to exist with these exact names. For testing, opening the rank-change popup should show the same names, comma-formatted scores and rank text. A blocked friend should still get the block label and a disabled button. The proud request should send the same userid, accesstoken and friendid as before.